The battle window decides whether a battle is the special beginner test stage by comparing `m_uStageID` against the bare literal 90001, in several places. The same stage number is hard-coded elsewhere in the client, such as the map window's clear-stage check. This is hard to read and easy to get out of sync. The checks should refer to the stage by its named identifier in the shared definitions, with battle behaviour left exactly as it is.

Right now `BattleWnd` checks `m_uStageID != 90001` in four places. The first gates whether soldiers are built from each team member's own equipment; the comment says that stage instead uses the fixed beginner equipment. The second gates whether `Pause` is subscribed to `m_BattleCalculate.m_PauseEvent`. The last two gate the click handlers on `m_PauseBtn` and `m_AutoBtn`. Nothing is logically wrong, but the number carries no meaning at the call site. If the stage ID ever moved, every copy would have to be found by hand. The same cleanup is underway in the map window, login-type handling, account flags and equipment flags, so the shared `DEFINE` holds named values for these magic numbers.

I'll compare against `(uint)DEFINE.STAGE.BATTLE_TEST`. The cast keeps the comparison uint-to-uint like the current literal. The enum member has to equal 90001 exactly, or the tutorial stage would silently gain pause, auto and team equipment. I don't want to fold the four checks into one cached bool. That's tempting, but it would restructure the code, and I'm keeping this a pure rename. The negation (`!=`) must stay as it is. A test or manual check should confirm that stage 90001 still uses the beginner loadout and leaves pause and auto unwired. Any other stage should keep the team's equipment and working pause and auto buttons. I should also check the rest of the project for any remaining 90001 literals.